The update-mode enumeration that the business classes use to choose between creating and changing a record names its members inconsistently. Some code passes NewRecord, some ModifyRecord, and at least one class passes UpdateRecord for what is meant to be the same "change an existing row" mode. Readers cannot tell whether these differ, and new code keeps picking different names. I want one plain pair, Insert and Update, used everywhere, including the ECS RBI file detail class, with no change to how inserts, modifications, authorisation and voucher posting behave.

This class decides its save path in InsertUpdateRecord by comparing UpdateMode with DataUpdateEnum.NewRecord and DataUpdateEnum.ModifyRecord. For a new record it runs a "where 1=2" query to get the column layout of ecsrbifiledtl and adds a blank row. For a modification it expects rsMain to be loaded already and rereads BranchCode from row 0. Later, when neither pass nor reject is in progress and the mode is modify, it sets Authorised to 2 if fields changed and the row was unauthorised. The voucher routines also use the enum: the return voucher, the return charges voucher, the paths that post to oDailyTrans, and AddRecToPendingCharges. They set UpdateMode to NewRecord, or pass NewRecord directly, before calling InsertUpdateRecord on the daily transaction or pending-charges object.

The problem is the vocabulary, not the logic. The same two modes appear under several names across the business layer. bDDPOBranchStock passes UpdateRecord where other classes pass ModifyRecord. The only mode checks I can point to in that class test for NewRecord, so any other value falls through to the existing-row handling. Whether UpdateRecord and ModifyRecord share a value in the enum, or whether anything else branches on the difference, still needs a look. A reader cannot answer that from the call sites.

I will rename the members to Insert and Update and update every reference, instead of adding the new names as aliases and marking the old ones obsolete. Aliases would keep old code compiling, but the mix of names would stay and keep spreading. Removing the old members makes the compiler list every remaining use, which is what I want for a rename this wide. Insert and Update should keep the underlying values of NewRecord and ModifyRecord. That matters if anything stores the mode as an integer or passes it across a boundary as a number, and I will check for that before settling the values.

In this file the edit is mechanical. Each NewRecord becomes Insert and each ModifyRecord becomes Update, and no condition, assignment or call order changes. The voucher routines still write UpdateMode on this object before calling oDailyTrans. I am leaving that as it is, because the rename should not mix in behaviour changes. The two-leg return voucher still makes two Insert calls with the same oDailyTrans, changing only the account, side and TrnType between them.

Other files have to move with this one. The enum is referenced in several qualified forms: bare DataUpdateEnum with an import, Enums.EnumClass.DataUpdateEnum, and the fully qualified Solroza.Banking.CBS.Enums.EnumClass.DataUpdateEnum. bPowerOfAttorneyPhotoSign, bCustomerCreditLine, bBalanceSheetSubGroupMst and bDDPOBranchStock all need the same treatment. Any Select Case on the mode, and any UI or data-layer code that sets UpdateMode, also need to change. Because VB is case-insensitive, a search for the old names has to ignore case.

The first check is that the whole solution builds with the old member names gone. After that, tests should confirm that nothing changed in behaviour. An insert on this class should produce exactly one new row with the default layout. A modify should still take BranchCode from the loaded row rather than from the property. A modified, unauthorised record with changed fields should come out with Authorised set to 2. Generating a return voucher should still write two daily-transaction rows with opposite sides.